When the car slows down and the controller picks a gear from the current speed, the running time it resets to does not always match that gear. For second and fourth gear, the time seems to land in the band of a lower gear, so gear state and time-driven behaviour disagree. Each reset value should fall just inside its own gear's band.

In the speed-based branch, each `else if` on `current_speed` against `second_gear_speed_limit`, `third_gear_speed_limit` and `fourth_gear_speed_limit` sets `time_duration_of_running` and the `isGearUp` flags. The comment there says the time bands break at 6 and 12 and that the values sit just past those boundaries. The third-gear value, 6.01, does that. The fourth-gear value, 11.01, is below 12, and the second-gear value, 1, is probably below a boundary at 2. So after the reset, whatever reads `time_duration_of_running` probably places the car one gear lower than the flags say, for example `isGearUp2` is true while the time is still in the first band.

I'm setting second gear to 2.01 and fourth to 12.01, matching the 6.01 pattern, and updating the comment to name all three boundaries. I'm keeping the small offset past each boundary rather than using the exact boundary value, because the comment says no band matches at those exact values. I still need to check the code that reads `time_duration_of_running` to confirm the boundaries really are 2, 6 and 12 and whether the comparisons are inclusive. A test should pick a speed in each range and check that the time and the gear flags land in the same band.